Report filters built from the period-from and period-to date criteria produce the wrong date text when the server runs under a non-English culture. The month abbreviation, and even the date separator, follow the thread's culture, so SQL that expects English month names gets text it cannot parse. These dates should come out the same on every server regardless of regional settings.

In this Employee DAL code the loop over AttributesCriteriaList turns the epoch values of the "periodfromdate" and "periodtodate" criteria into strings with FromEpoch(...).ToString("dd/MMM/yyyy"). That call uses the current culture. "MMM" then yields localized month abbreviations, and the "/" in the pattern is the culture's date separator, not a literal slash. On a German or Arabic server the resulting PeriodFromDate and PeriodToDate strings probably won't match what the SQL date conversion expects.

I'm passing CultureInfo.InvariantCulture to each ToString call. That keeps the existing format pattern, so the SQL that consumes these strings needs no change. It beats setting the thread culture globally, which would touch unrelated UI formatting. The same culture-dependent pattern appears in sibling DailyAttendance and Employee classes with "dd-MMM-yyyy" and "yyyy/MM/dd" formats, and I'm fixing those together. Other date handling in this method and the rest of the project still needs a look. A test should set CurrentCulture to something like de-DE and assert that a known epoch formats with an English month abbreviation and literal slashes.